Every UI test that needs the main city repeats the same three steps. It logs in, clicks through the close button, the background, server 1 and the enter button, and then waits until the screen state reads "StateMainMenu". Some test classes wrap these steps in a private helper and others paste them inline. If the entry flow changes, every copy has to be edited. I want one shared, named way to reach the main city that all these tests use.

Right now ReachFormationTests has a static EnterCity helper. It calls BootEnv.Login, runs the script "click btn_guanbi\nclick cav_qubeijing\nclick server_1\nclick btn_jinru", and then waits in BootEnv.Until for ScreenViewMgr.Instance.currentState to equal "StateMainMenu". ReachWidgetTests has an identical EnterCity. ReachUITests has its own MainCity helper and an EnterGame constant. Other tests inline the same three calls, either in helpers such as OpenBag and OpenHeroScreen or directly in their facts. These copies can drift apart, and a change to the login flow means editing every one of them.

Each class could keep its own helper, or I could add a shared base class. But BootEnv is already the static entry point these tests call for Login, Run and Until, so a BootEnv.MainCity sits naturally beside those. It also needs no inheritance, and the classes already share the "GardeVan" collection. So I move the exact sequence into BootEnv.MainCity: login, the same click script, and the same wait on "StateMainMenu". Then I delete the per-class EnterCity and MainCity helpers and the EnterGame constant, and point every caller at the shared method. In this file that is SoulSourceOpensThePvEScreenOnItsStage, MainCityOpensTheLineUp and DragMovesAHeroBetweenCells. The helper must wait for the state exactly as before, because tests such as MainCityOpensTheLineUp read GameDataManager straight after it returns. No new test is needed. The existing facts should pass unchanged, which shows the shared method behaves the same as the copies it replaces.